Guided achievement steps that require a building count of at most (or fewer than) some amount are marked complete too early. If the base has two buildings of a kind and the step asks for at most one, the step still counts as done, because it succeeds as soon as the first matching building is counted. These steps should only complete when the full count of matching buildings meets the condition. Please also add a test covering this.

In the building-amount branch of the achievement condition check, foundAmount goes up for each matching building. Right after that, CompareNumber runs against condition.Amount. If the comparison passes, it sets resultall to true and breaks out of the loop. That is fine for Greater or GreaterOrEqual, where the count only moves toward success. For Less and LessOrEqual it is wrong. With Amount = 1 and LessOrEqual, the first match gives a count of 1, the comparison passes, and the loop exits before the second match is ever counted. The existing comment even admits this early success. The fix is to drop the break and assign resultall from the comparison on every pass. The last assignment then uses the full count. This gives the same final answer for the increasing comparisons, so only the "less" kinds change. One edge case still needs a look: whether the loop visits anything when nothing matches. If it does not, resultall keeps its initial value, and a "fewer than" condition with zero matches might behave oddly.

For the test, I build a step with one group holding a BaseBuildingConstructionState condition. It uses Selection Amount, LessOrEqual and Amount 1, with a made-up building id. A small provider returns one building with that id. With one provider registered, the step should be complete. After I register a second provider, it should not be. Both providers get deregistered in a finally block so the shared AchievementController singleton stays clean for other tests.